The upgrade bar's width calculation is hard to read. Each of the six width lines for speed, acceleration and sensitivity wraps its upgrade value in extra parentheses and divides it by one, which adds nothing and makes readers wonder whether some conversion is intended. The same kind of leftover noise sits in a few other scripts. I want these expressions reduced to their plain form so the arithmetic is obvious at a glance. The bars must look and animate exactly as they do now: same target widths, same lerp rates, same level lookups.

Right now, for each of the three upgrade types, the update code works out two target widths from the black bar. It starts at `blackBar.sizeDelta.x - 6` and subtracts `420 * (1 - value)`. The white bar uses index 4 of the relevant `Upgrades` array (Speeds, Accelerations or Sensetivities). The orange bar uses the level saved under `correspondingKey` in PlayerPrefs. Each bar then lerps toward its target, white at `Time.deltaTime * 3` and orange at `Time.deltaTime * 2`. The comments pin the meaning down: a value of 1 gives full width minus 6, and 0.8 takes off 84.

The noise is the `/ 1f` inside every subtraction, plus doubled parentheses and a redundant pair around the `PlayerPrefs.GetInt` index. Division binds tighter than subtraction, so the old expression already meant `1 - (value / 1f)`. Dividing by one changes nothing here, and a reader has to work that out each time. The comment's 0.8 example shows the upgrade values are fractional, so the arrays are probably float. Dividing a float by 1f is exact, so removing it leaves every result bit-for-bit the same. I'll still check the declarations in `Upgrades`. If one of those arrays were integer, the `/ 1f` would be doing a real conversion and dropping it would change the maths. If they were double, nothing changes either way.

I could go further and pull the six repeated computations into one helper that takes an array, which the repetition clearly invites. I'm not doing that here. It would change the shape of the method, not just its spelling, and this task is only about clearing noise without touching behaviour. The lerp factors, the `- 6` offset, the 420 scale and the fixed index 4 all stay as they are. The orange bar still uses `whiteBar.sizeDelta.y` for its height, which is also unchanged.

Edge cases are the same as before. The saved level is used directly as an array index, so it still has to be a valid index, as the existing comment warns. I don't add any guard here, because that would be a separate behavioural decision. The same tidy-up applies elsewhere in the same spirit: `AudioManager`'s `== 1 ? true : false` becomes the plain comparison, and `CameraKick` drops the `(GameObject)` cast on `Instantiate`. `TrafficManager` drops an unused `carObj` local, and `CarScript` inlines its temporary `randomTemp` and `tempVector`. None of these should change behaviour.

A check should pin the target widths, not the lerped values. For an upgrade value of 1 the target is the black bar width minus 6, and for 0.8 it is 84 less than that. This should hold for white (index 4) and orange (saved level) across all three upgrade types, before and after the edit.